Power-up types are passed around as bare integers 0–3, and both the power-up group and the shop item compare against those raw numbers. This makes the code hard to read and easy to break. Each type should have a shared, named meaning that every caller uses.

Right now getTimerTaskByType and onPowerUpUse in this class pick between mGameSpeedTask, mAutoSkillTask and mBonusDamageTask by matching 0, 1 and 2. The purchase and use code in the item UI switches on 0 through 3, and 3 means the gold conversion path. Nothing ties those numbers together, so one reorder or typo quietly sends a power-up to the wrong timer. The fix is to give this class named integer constants, SPEED_UP, AUTO_SKILL, BOOST_DAMAGE and BOOST_GOLD, and to use them here and from the item code as PowerUpGroup.X.

I keep them as int constants instead of an enum because getType() and the method parameters are already int. The values also have to be compile-time constants so the switch cases still compile. Each must equal the old literal so saved data and the existing mappings behave the same. BOOST_GOLD has no timer task, so both methods still fall through to null for it. A test should map each constant to its expected task and check that 3 yields no task.